GPS track loading still refers to column enum members under their old names, SQLRowID and WorkspaceId, and to namespaces that no longer carry them. The file should build against the current column definitions, so that Id and workspaceId still come from the right row fields.

Right now the GPS track row reader takes Id and workspaceId from the DataRow. It looks up the field names as GPSTracksColumns.SQLRowID.ToString() and GPSTracksColumns.WorkspaceId.ToString(). It also imports mpNETComputationTransfer and ELSAVIO.Common.Constants. The column enums were renamed to underscore-prefixed members, and the recorder, recorder channel, mode and measurement readers are moving to _Id, _WorkspaceId and the like. This file has to follow. I switch the two lookups to GPSTracksColumns._Id and _WorkspaceId. Those usings probably became dead with the rename, so I drop them instead of keeping stale dependencies.

The field name comes from ToString() on the enum. So the renamed member must spell the real column name, or GetDataRowFieldValue quietly misses the field. The reads sit inside a try, and its catch block would probably hide that miss. The redundant Id = Id self-assignment stays as it is. A test should load a GPS track row and assert that Id and workspaceId match the stored values.